When the app is paused and then resumed, the global clock runs ahead. After a 30-second pause, the clock has moved by twice the pause, because the paused time is counted once on its own and again inside the resumed frame. Anything timed off the clock then fires early or drifts, including the "online until" heartbeat. The wanted outcome is that a pause advances the clock by the real time that passed, counted once, and that heartbeats stay evenly spaced.

Right now the start test expects the wrong behaviour. After Pause(30) it asserts that GlobalTimePlanner.nowSec() moved by 30 + 30, described as "the frame's time, and the paused time added to it." The helper's comment says the time passes in one frame. The clock probably adds the paused span on resume, and the first frame after resume also carries that same real time as its delta, so it is counted twice. The fix belongs in the clock's resume handling, which I still need to look at. I will not compensate in the callers, because every timer reading nowSec() would need the same correction.

The test should assert that the clock advances by 30, to one decimal place. The Pause comment should say that a paused app runs no frame and only real time passes. The existing checks after the pause stay as they are: no disconnect within the wait, then Pause(61).

The heartbeat check is currently too loose to catch drift. It only confirms that some NodeUpdate for the uid carries an "o" field. I want it to extract every "o" value as a number, wait until there are three, and check that each pair of neighbours differs by 110 to 111 seconds. The one second of slack is there because the heartbeat code truncates nowSec() to int before adding the interval. In that code, the interval constants are cast to double when added to nowSec(), so the sums for setOnlineCt and setOnlineUntilCt are computed in double.